In the daily-task (deal mission) button handler, the task index looked up from the on-screen row is held in a local called `iii`. That name says nothing, and the branch is already tricky because two index spaces meet there: the screen row `dealmission_no`, used for the UI arrays, and the task index, used for the DTGlobal arrays. A reader can easily mix them up. The local should get a name that plainly marks it as the task index. Behaviour must stay exactly the same. This is a readability cleanup only.

When the gold-flash or deal-mission button is pressed, the handler reads `DTGlobal.dt_show[dealmission_no]` to turn the visible row into a task index and stores it in `iii`. That index then drives everything on the data side: `dt_phases` for the state, `Accept_dt`, `dt_sences` to choose the park, `dt_rewards` for the fly animation, and `GetReward_dt`, which is called in two places. Meanwhile `pc.dtdones`, `pc.golds`, `pc.greenbgs` and `get1` are all indexed by `dealmission_no`, the screen row. The comment above explains the mapping, but the name `iii` does not carry it. It also looks like a loop counter, and the DT_DOING branch has a real loop using `i`. Because of that, a mistake such as indexing `dt_rewards` by the row would be easy to make and hard to spot.

I'm renaming it `dt_no`. It matches the `dt_` prefix of the DTGlobal arrays it indexes, and it reads as "task number" next to `dealmission_no`. I'm not adding a second helper or pulling the branch into its own method. That would mean moving the UI position code as well, and the aim here is only to clarify the name without reshaping the logic.

Every use has to be renamed together: the declaration, the `dt_phases` lookup, `Accept_dt`, the three `dt_sences` reads, `dt_rewards`, and both `GetReward_dt` calls. If one is missed, the build breaks rather than misbehaving silently, so the compiler catches anything I overlook. I also need to make sure `dt_no` doesn't collide with a field or another local in the enclosing method. I'll check that when I make the edit. The `dealmission_no` uses remain as they are.

No behaviour changes, so existing tests or manual checks should still pass. A sensible regression check is to press each row in each phase (accept, play, collect). Each press should act on the task that `dt_show` maps to that row, while the UI updates land on the pressed row.